The analytics code carries needless clutter: values boxed through redundant temporaries and casts, a duplicate-tracking set that is created and cleared but never consulted, and fields initialised with `new int()`. I want this tidied so the code reads plainly, with identical behaviour and output.

In the interval loop, the code computes `myInterval * 60`, casts it to decimal into `tempDia`, and only then compares the long `diference` against it. The cast happens after the multiplication, so the product is already computed in `myInterval`'s own type (probably an integer). Comparing `diference >= myInterval * 60` directly should give the same result, including the boundary case where the difference equals the interval exactly, which must still count. When the health file is written, `possibleDuplicate` is allocated and cleared but, within that block, never read or added to. Only the heading and each `deviceHealth` line are written, so dropping the set leaves the file contents unchanged.

The same kind of noise runs through the other classes. `new int()` initialisers become a plain `0`, and `checkVal` in the latest-success and latest-failed setters becomes a single declaration with its assignment. Tests should check that interval counts stay the same at exact multiples of the interval, and that the health file output is byte-for-byte unchanged.